The trace element's code is very hard to follow because many members it uses have opaque names. The text blocks' binding fields and methods, the call-type values passed to the trace, the null-element check and the online flag all have short, meaningless names such as iny, iog, ioj, Amg.jvc, E.yd and Ct.zl. Reviewing or fixing the update, initialise and element-info logic means guessing what each call does. The members should have descriptive names across this element and its sibling elements, with no change in runtime behaviour.

The trace element does a few clear jobs behind unclear names. It reads bound values from a dictionary keyed by numeric ids and writes them into the binding fields of Texts.PrimaryBlock and Texts.SecondaryBlock. If a key is present and the binding object is missing, it creates an OnlineVariableBinding. In the update path it first checks that Trace is not the null element. It then reads the secondary block's flag, builds Settings.FileName, appends the trace extension, issues a call and clears the flag, with status code 8. After that come the timestamp calls and the signal-driven calls with codes 9, 5 and 6, where the last code wins. Last, the primary block's value leads to status 7. None of this is hard, but names like ioj, ioi, iob, hqc and Amg.juy hide it.

My plan is a pure rename to names that say what each member is. The primary block's binding becomes Target and the secondary block's becomes BoolVariable. The blocks' string and owner fields become VariableName and VisualElement. The block methods become ReadValue, ClearValue, PullValue, PushValue, GetStringValue and CreateText. The call-type holder becomes CallTypes, with members such as CallTypeZero through CallTypeFifteen. E.yd becomes Elements.Null and Ct.zl becomes Clients.IsEnabled. Cs becomes ElementInfo2. I could add aliases or thin wrappers and leave the old members in place, but that leaves two names for one thing and keeps the confusion alive. A straight rename is the cleaner choice, and the compiler reports every site that still uses an old name.

One trap is that the same old name maps to different new names on different types. hqc on PrimaryBlock becomes CreateText, but hqc on SecondaryBlock becomes GetStringValue. ea, by contrast, becomes VisualElement on both. I have to rename by declaring type and not by text search, or I would mix the two up. The call-type names also need care. Each one must point at the same value as before, so CallTypeEight must be exactly the member that Amg.juy was, and so on. That value is probably the number in the name, but I check each against its declaration and do not trust the pattern.

Some names stay as they are for now: ElementInfo2.yy, Elements.yl, Cmptracemgr.Amt.jyz and the aff field on StructElementInfo. The frame element is set to write info.Param1 where it wrote info.aff. If that means the struct field itself is renamed, then ElementInfo here, which still reads .aff, will break and must move too. I still need to check the struct declaration. The comment about IsActive that mentions aff would then need the same update.

The other users go in the same sweep. The sibling trace code uses the null check and call types and a style-index helper. The frame element uses Ct.bw, which becomes Clients.Counter, along with E.yd and Cs. The meter element's doc and its static text and point tables also change. All declarations and every use have to land together, or the build fails part way through.

A test should confirm that behaviour has not moved. For a given set of keyed values, the same binding fields must end up populated, with OwningElement or VisualElement set to the element. An update cycle with each signal raised must issue the same call types in the same order and leave the same final StatusCode, including the last-wins case. Initialize must still set FbConfigurationHelper and VisualizationOnline before the first call and read ErrorContainer only after it. ElementInfo must set IsActive only for 1 or 3.